The versus-against-CPU round test skips the character select. It loads the launch scene, sets the VSComputer flag by hand and jumps straight into "Lift VS", so nothing exercises how a player really reaches a CPU match. I want the test to start from the menu and go through the "VS" select screen. It should switch player 2 to the CPU, pick a locked avatar, unlock and equip it, then ready up and sit through the loading banter. Only then should it play the rounds to the winner, so that breakage anywhere in that flow is caught.

Right now P13 loads Scenes.Launch, sets PuzzlerEngine.VSComputer = true directly and loads Scenes.LiftVersus. The rounds and the winner get checked, but the select screen that normally sets the CPU flag and the chosen characters is bypassed. To drive it the test host needs a registered "VS" scene. So alongside the test I'm adding a Scenes.VersusSelect builder: two VersusSelectPlayer sides with carousel, PLAY button and ready animation, a CPU toggle on player 2, and the VersusAnimation loading curtain with banter. I'm also hooking RegisterVersus into the registration list.

The test goes LaunchToMenu, then loads VersusSelect and lets a few frames settle. It clicks "Player 2/CPU" and asserts player 2's display goes inactive. It swipes player 1's carousel one avatar over and expects "LOCKED". After unlocking avatar 1 through PlayerInfo it expects "PLAY" after a frame. It ends the drag and lets the snap settle, then checks the panel reads "BAKER 1". Clicking PLAY should show the equipped image. Driving its ChangeStatus to 1 should turn the text to "READY", and the next frame should show the Loading curtain. I'd rather call ChangeStatus than wait on the ready animation clip, which probably doesn't run in the host.

After BanterEnds I frame until the active scene is LiftVersus, capped at 200 frames so a broken transition fails instead of hanging. Then the test pins down what the select flow must hand over: VersusUserCharacter_1.index is 1, VersusUserCharacter_2.index is 0 (the CPU default), and VSComputer is true. Only after that does the existing round-by-round part run unchanged.